When a user opens a contest, taps one of its games, saves a prediction and comments, then goes back, the contest screen still shows the old state. The game's row is not updated and the prediction count does not increase until the screen is reloaded some other way. The contest screen should show the new prediction and the updated count as soon as the user returns to it.

The existing contest screen test checks that tapping a game row in ContestActivity opens GameViewNewActivity with the contest name in the "Contest" extra, and that device.Errors is empty. Nothing checks what the contest screen shows after the user comes back. The likely cause is that the activity builds its rows and the PredictionCount text once and does not refresh them on return. The fix probably belongs where the contest activity resumes or gets a result back from the game view. That code still needs a look before I decide between refreshing from the server and applying the saved prediction locally.

The test should use a fresh user from Api.NewUser, so the count starts at "0" and the expected "1" is not affected by earlier data. Then it opens the "Basketball week" contest, taps the game row, types scores for both teams, saves, taps btnComment and goes back. It has to wait until PredictionCount reads "1" instead of checking it right away, because the refresh may be asynchronous. It should also assert that device.Errors is empty. Other UI tests are changing at the same time, around profile navigation and avatar storage. Those are unrelated to this flow.